The rich text box control exposes SelectionBold, SelectionItalic, SelectionUnderline, SelectionFontSize and SelectionFontName as read-only properties. Callers such as a formatting toolbar can tell what the selection looks like but cannot change it through these properties. They should be settable, so that toggling one attribute leaves the selection's other font attributes as they are.

Right now each of these properties only reads SelectionFont. When the selection has no single font, SelectionFont is null: the style getters then return false, and the size and name getters fall back to the control's Font. Anyone who wants to apply bold today has to build a Font by hand. That is easy to get wrong, for example by dropping italic while adding bold. I'll give each property a setter. Each setter takes SelectionFont, falls back to Font when SelectionFont is null, and builds a new Font from it. For the three style flags I'll write one small helper that ORs the style bit in or masks it out with AND NOT. Going through the Font(Font, FontStyle) constructor keeps the family and size.

The size setter builds the font from FontFamily, the new size, and the existing Style. The name setter builds it from the new name, the existing Size, and the Style. An edge case remains. On a mixed selection the fallback to the control Font makes the whole selection take one family and size. That seems acceptable. A test should check two things: setting bold keeps italic, and setting the size keeps the family and the styles.